In the writer area's command handler, OnCommandSend, the local variable that holds the change notification to raise at the end is named `e`. That name reads like an event-args parameter, and the very next method, OnKeyDown, takes a parameter also called `e`, so the handler is confusing to read. The variable actually carries the property or change name passed to OnWriterAreaChanged ("CommandSent", "Text", "arrows"). Please give it a name that says what it holds, so the notification flow is easier to follow and maintain. Behaviour must not change.

OnCommandSend starts by setting a local string `e` to "CommandSent". As it handles the different commands, it reassigns `e`: to "Text" when glyphs are inserted, deleted, or replaced (selection replacement, shift+enter, TAB, backspace, DELETE) and to "arrows" for LEFT and RIGHT caret moves. At the end it calls OnWriterAreaChanged(e). So `e` is really the name of what changed, which listeners use to decide how to react.

The trouble is only the name. In C# event-handling code, `e` almost always means an EventArgs-style argument, and OnKeyDown, right below this method, does take `KeyEventOptions e`. Someone scanning the file could easily take the string for an event object or confuse it with that parameter. A name that says what the value is removes that confusion.

I am going with `propertyName`. The value is used like a changed-property identifier, in the same spirit as PropertyChanged notifications, and "Text" matches a property name. I thought about `changeKind` or `notification`, but "CommandSent" and "arrows" are not property names in the strict sense, so `propertyName` is a little loose. It still fits the role OnWriterAreaChanged probably gives the argument, so I'll keep it. I am not changing the string values themselves. Receivers probably compare against these exact literals, and changing them would change behaviour. I am also not turning them into constants, because that goes beyond a rename.

The work is mechanical: the declaration, every assignment in both the selection branch and the no-selection branch, and the final OnWriterAreaChanged call must all use the new name. Missing one assignment would not compile, since `e` would no longer exist in that scope, so the compiler catches any stragglers. I need to make sure `propertyName` does not shadow or clash with a field or parameter of the same name in this class; that still needs a quick look. OnKeyDown's own `e` parameter is out of scope and stays as it is. No other file needs changes, because the variable is local.

For testing, behaviour should be identical. A test can send commands through OnCommandSend and check which value reaches OnWriterAreaChanged. It should confirm that a plain command still reports "CommandSent", that LEFT and RIGHT report "arrows", and that DELETE, backspace, TAB, and shift+enter edits report "Text", both with and without an active selection. That pins down that the rename kept every assignment path intact.